Callers that walk the property grid's visual items cannot tell whether an item is a category header or a property, cannot read its display name, and cannot control how its child rows are sorted. Properties nested under a category should also get the same row container as top-level ones, so they keep the grid's focus and Escape-key handling. Each item should expose this information and behave consistently at every level.

Today the accessor item is an ItemsControl that implements IPropertyDataAccessor, exposes Value, and runs the grid's text-input-focus and Escape delegates for its value elements. It knows nothing about what it represents. The grid now groups accessors into CategoryDataAccessor objects, each holding its properties in Items. Each category's children are produced by the item's own ItemsControl machinery, which by default probably wraps them in plain containers without the delegate behaviour. So I override GetContainerForItemOverride and IsItemItsOwnContainerOverride in the same way the grid does, so every level uses this item type.

I derive the kind (category or property) from the DataContext at read time instead of storing it. That way a reused container never reports a stale kind, and a null DataContext counts as a property. DisplayName calls PropertyGrid.GetDisplayName, which already handles categories, hand-added items and descriptor-backed accessors, so the name logic stays in one place. SortDescriptions returns Items.SortDescriptions directly. The inheritance setting is only a stored flag that defaults to true. Whatever copies the parent's sorting into children still needs a look, probably in the grid's container preparation. Tests should check that a category row reports the category kind, that its children are this item type, that display names match, and that the flag starts true.